Right now the game saves only when the player uses the bedroll. Anyone who plays a long stretch and never sleeps can lose all that progress. The game should save by itself at a set interval of play time and show the same saving notice the bedroll shows. Time spent paused should not count.

Today SaveLoadHandler only finds its SurvivorCore and calls SaveManager.Instance.SaveFileNotifyLoaded in its setup method. It already holds savingStringLocaleId for the saving notice, but nothing saves on a timer. I plan to make Start a coroutine that loops forever. Each pass waits autosaveMinutes * 60 seconds, then waits while SurvivorCoreInstance.Paused is true, then calls SaveFileCreate on SaveDataPath with the same flags the bedroll save probably uses. It then shows the notice through UIHeadsUpNotification. A coroutine is simpler than counting time in Update, and the pause wait means a save never fires mid-pause. I still need to check that WaitForSeconds actually stops while the game is paused, and that SurvivorCoreInstance is set before Start runs.

The island's builder has to pass autosaveMinutes, which is 2 there. The test should check three things: no save file and no "Game saved" notice after 100 seconds, exactly one save file and the notice after 120, and that Continue from the main menu restores the quest.